Generated capture processes can only use the existing export step. When a capture solution is set up to export to an Azure blob container, the generated workflow has no step that sends the folder or document there. The solution's blob settings (integration site, container name, export mode) and its field data format end up unused. We want the generated process to include an automatic export activity that sends the data to the configured container, works in both folder and document processing modes, and returns the resulting blob URL into the process so that later steps can use it.

The generator builds the process node by node. AddCaptureExportNode shows the pattern. It creates an activity, sets the incoming origins on it, then resets origins so the new node is the only origin for the next one. It also adds the new node to the previous node's destinations, adds the previous node to process.Nodes, and moves previousNode forward. Nothing here produces an activity that targets Azure blob storage. A solution whose ExportAzureBlobSettings are filled in gets no node that honours them.

I'll add a sibling method, AddCaptureExportBlobStorageNode, with the same signature style and the same ref origins, previousNode and process chaining. That lets the caller drop it into the sequence just as it does the existing export node. I considered extending AddCaptureExportNode with a flag. The blob activity differs almost everywhere, though: it has its own class (TaldeRo.Sdk.CloudStorageService in TaldeRo.Sdk.dll), method name, parameter count, design-time type and input variables. Keeping it separate keeps each node definition readable. The method name and parameter count come from CaptureConstants, so I need the constants namespace. The node name comes from a new localized string, CaptureAzureExportBlobStorage. The design-time type is a new DotNetActivityTypes value. I still need to check that each of these exists where I expect it.

The parameter mapping XML is a format template with five slots. It takes the integration site id and name, the container name, the export field data format as a short, and the blob export mode as a short. The site and container values come from user configuration and are written into XML, so I pass them through SecurityElement.Escape. That way an ampersand or angle bracket in a container or site name can't break the mapping. I format with CultureInfo.InvariantCulture so the numeric values don't depend on the machine's culture. The template itself depends on ProcessingMode. Folder mode binds FolderId from FOLDER, and every other mode binds DocumentId from DOCUMENT, the same split the delete node uses. So I keep two templates and pick between them rather than building XML by hand.

Edge cases matter. ExportAzureBlobSettings may be null on older solutions, so I fall back to a default instance rather than throw. IntegrationSiteIdentity may also be null, so I use null-conditional access. The escaped nulls should probably come out as empty slots in the formatted string. I need to confirm the activity tolerates that at runtime, or that validation blocks the solution earlier.

The input variables are SPP_SYSTEM_SESSION_ID, the folder or document variable, the EXPORTFIELDDATAFORMAT variable, BLOBURL from CreateBlobURLVariable, and AWF_JOBID. The "ret" mapping in the template writes the URL into BLOBURL, so that variable must be in the list. The template's parameter positions also have to agree with this order and with CaptureExportAzureBlobNumberOfParameters. The caller that decides when to emit this node instead of, or alongside, the regular export still needs a look. That includes making sure the fieldDataFormatVariable passed in is the same instance used elsewhere, and that BLOBURL is declared on the process.

Tests should generate a folder-mode solution and a document-mode solution and assert that the right template is chosen. They should feed a container name containing XML special characters and check that it is escaped in ParamsMappingXML. A solution with no blob settings should still generate. Tests should also pin the input variable order and check the chaining: the node's origins are the previous node, the previous node lists it as a destination, and the next node's only origin is this export node.